The player's horizontal speed cap and the width of the "near the player" area are both derived from the frame-rate constant `Fps`, although neither has anything to do with frame rate. If the frame rate is ever tuned, walking speed and the near-detection range would quietly change too. These gameplay values should stand on their own, so that changing the frame rate does not affect how the player moves or what counts as near.

In the player state, `NearRect` currently widens the player's rectangle by `Fps`. `Move` accelerates `AddWalkSpeed` by 0.5 per frame and clamps it at `Fps / 15` in each direction. The existing comment says this comes to 4 pixels per frame, which means `Fps` is probably 60. Those values only line up with the frame rate by coincidence. I'll write them as plain literals instead: 4 for the speed cap in both the left and right branches, and 60 for the extra `NearRect` width. If `Fps` is 60, nothing changes today. I'll also rewrite the comment so it no longer mentions `Fps`.

I could add new named constants, but the related GUI edits go the same way. There, `OffsetX`/`OffsetY` are being replaced with literal coordinates in the HUD and pause screen, and the form size is being tied to `Width`/`Height`. So literals fit what is being done elsewhere.

Since `Fps / 15` may be integer division, I should confirm it really evaluates to 4 and not something truncated. A test should check three things. Holding Left or Right long enough should saturate `AddWalkSpeed` at exactly -4 or 4, reached in 0.5 steps. `NearRect` should start at X - 30 and be Width + 60 wide. Neither result should depend on `Fps`.